In CCMS > Enrolments > Update Enrolments, choosing "Formal" as the type of registration and pressing Refresh does not reliably list every Formal enrolment when one family has more than one child enrolled. Both siblings should appear as separate rows, each showing the child's surname and first name, so staff can update each enrolment. A missing sibling means that child's enrolment cannot be maintained from this screen.

The Update Enrolments form (frmUpdateEnrolments) fills lvEnrolments from CCMSEnrolments when butRefresh is clicked, filtered by the value in cbTypeOfRegistration. The listing path for Formal enrolments still needs a close look. My guess is that it joins Children and Families in a way that collapses rows per family, for example by keying or deduplicating on the family rather than the child or enrolment. That would drop the second child. I'll confirm the cause in the query and in the list-filling code before changing anything. The fix belongs at the real cause. Adding a special case for siblings would leave other shapes of the same fault in place.

The data set needed to reproduce this is small. Create a centre, then one visible family "Ash, Ann" with two visible children, Bea and Cal. Each child gets a Formal LDC enrolment starting on 2018-01-01 with distinct FaCSIAEnrolmentID values. Everything else stays at its defaults, so only the sibling relationship is being tested. Distinct enrolment IDs also keep the test from passing or failing because of any grouping on that column.

The test should show the form, select "Formal", click Refresh, and check the text of the second column for every row. The expected values are exactly "Ash  Bea" and "Ash  Cal", in that order, with two spaces between surname and first name. That checks the row count, that each child appears once, the name format, and the sort order all in one assertion. If the current ordering is not by name, the expected order may need adjusting once I read the code.